Maze cell walls come out the wrong length. Walls turned about 90 degrees are sized to a row's depth, and unturned walls to a column's width, so the two are swapped. On a non-square maze, walls overlap or leave gaps. Each wall should span exactly the cell edge it sits on.

Right now the wall-scaling code reads the wall's y euler angle. Between 85 and 95 it sets localScale.z to BT_distance/num_rows. Otherwise it sets it to LR_distance/num_cols. The comment says the same, so the mapping was simply inverted. A wall rotated 90 degrees about y has its local z running along world x, so it should span one column width, LR_distance/num_cols. An unrotated wall runs along world z and should span one row depth, BT_distance/num_rows. I keep the 85–95 window, since it tolerates float error near 90. I just swap the two branch bodies and fix the comment, rather than adding per-axis logic.

This only shows when rows and columns give different cell sizes, because on square cells the swap goes unnoticed. A test should use a non-square grid and check that turned walls get the column width w and the others the row depth d. The castle cell test probably has that expectation backwards today and will need flipping to match.